Some screens need the bet buttons built for game props to show the participant's name, for example the team or player, rather than only the odds. Today these buttons have no way to do that unless every caller passes a label kind. Layouts that want this should be able to ask for it once, when they set up the props builder. Existing screens must look exactly as they do now.

Today `GamePropsBuilder` builds each button by passing whatever `labelType` the caller gives straight into `BetButtonViewModel`. The parameter defaults to `OutcomeModel.LabelType.None`, so any caller that leaves it out gets a button with no participant label. I could change each call site to pass `LabelType.Participant`, but that scatters layout choices across the builder's paths. It would also be easy to miss one. Instead I'm adding a `showParticipantLabelOnBetButton` constructor argument that defaults to false and storing it in a field. When the flag is set and the button would otherwise get `None`, the factory method switches the label to `Participant`. Keeping the default false leaves every existing screen as it is.

I only override `None`. A caller that explicitly asks for another label kind keeps it. One side effect is that with the flag on, a caller can no longer force `None`. I accept that, since a layout that opts in wants names shown. I'm also adding a `shouldShowOddsRelativeChange` parameter to the constructor so callers can pass it now; how the builder uses it still needs a look. The screens that want participant names then have to pass the new flag when they create the builder. Tests should cover three cases: with the flag off, `None` is left alone; with the flag on, `None` becomes `Participant`; with the flag on, an explicit non-`None` label type is kept.